The PricePerTonne and PricePerTonneUnit properties on this LINQ to SQL entity are typed as strings mapped to NVarChar(MAX). The database now holds them as a decimal and an integer. The mapping should match that schema, so prices can be read and written as numbers and the unit as an integer code. It should also stay consistent with the other entity mappings being realigned alongside it.

Right now the entity stores _PricePerTonne and _PricePerTonneUnit as strings. Their ColumnAttribute declares DbType "NVarChar(MAX)". If the columns are really numeric, LINQ to SQL materialisation will probably fail or force callers to parse text. The price needs to be System.Nullable<decimal> with DbType "Decimal(18,2)", and the unit needs to be System.Nullable<int> with DbType "Int". Both stay nullable because the current mapping has no NOT NULL, and I'm assuming the columns still allow nulls. UpdateCheck.Never stays as it is.

I am changing the backing fields and the property types together so Storage keeps pointing at a field of the matching type. The getters and setters are probably just assignments with change notification, so they should still compile. Any partial On...Changing hooks typed to string will break, though, and those still need a look. Callers that assign or compare these properties as strings, such as UI binding or formatting, also need updating. A null or unparseable string used to be harmless there. Now callers have to handle null explicitly. A test should round-trip a decimal price with two places and an integer unit, and it should read a row where both are null.